When a comment view is rebound, for example when a list recycles it for a different comment, its replies pile up. The grid keeps the earlier replies and rows and appends the new ones after them. Each rebinding should show exactly the current comment's replies and nothing left over from before.

Right now FillResponses reads the CommentViewModel from BindingContext. For each entry in comment.Replies it adds a star-height RowDefinition to the responses grid and places CreateCommentResponse(response) in column 0 of row i. It never clears anything first, so a second call on the same view leaves the old children and row definitions in place. The new replies are then placed at indices 0..n-1 on top of the stale ones, and the extra rows stay behind. I fix this by clearing both responses.Children and responses.RowDefinitions at the start of FillResponses, and I update the inline comment to match.

The clear has to come before the null check. If the new context is null or has no Replies, the grid should end up empty rather than keep the previous comment's replies. Clearing only the children would still leave extra empty star rows, so both collections need clearing. A test should bind one comment, rebind the same view to another comment with a different reply count, and then to a null context. After each binding it should assert that the child count and row count equal the current reply count, or zero for the null case.